The COM event-provider classes in SydaLia are cluttered with redundant casts like `(IConnectionPoint)null`, `(object)this` and `(object[])null`. These hide what the code actually does and make review harder. Remove them everywhere in these event providers, with behavior unchanged.

In this provider, `Init` declares `connectionPoint` as `(IConnectionPoint)null` before passing it as an out argument to `FindConnectionPoint`. `Dispose` reflects `Finalize` on `object`, calls `Invoke((object)this, (object[])null)`, then calls `GC.SuppressFinalize((object)this)`. None of these casts does anything. The declared type already fixes the null's type, `this` converts to object implicitly, and a bare null picks `Invoke(object, object[])` the same way. So I drop them and leave the logic and the GUID byte array untouched.

The sibling providers carry the same noise in `Monitor.Enter/Exit`, `Advise`, `ArrayList.Add`, `Equals`, `Marshal.ReleaseComObject` and their null resets, so I clean them in the same pass. The one risk is overload resolution, and the `Invoke` call with a bare null needs a quick check. Behavior should be identical, so existing event subscribe and unsubscribe tests and Dispose paths should pass as they are. A build should confirm it compiles with no ambiguity.